The email config IDs (EmailFrom, EmailHost, EmailPassword, EmailPort, EmailUserName) are named generically, but they are really the SMTP sending settings. Other email settings are coming, such as alert Cc/Bcc and send options, and the current names leave it ambiguous which ones belong to SMTP. Config rows also record their kind only as a free-text DType string, with no shared set of known kinds.

Today the ConfigID enum in ConfigIDs has EmailFrom = 12, EmailHost = 10, EmailPassword = 14, EmailPort = 11 and EmailUserName = 13. AppConfig exposes matching shared properties, and those properties are being renamed to EmailSmtp* while the class gains new email members such as EmailSmtpSendOptions and EmailUserAlertCc/Bcc. So I rename the enum members to EmailSmtpFrom, EmailSmtpHost, EmailSmtpPassword, EmailSmtpPort and EmailSmtpUserName so both sides read alike. The numeric values must stay exactly as they are, because they are the IDs of existing database rows. I also update the CfgCvtStr usage comment so it refers to EmailSmtpPassword.

Config.DType is a String, so I add a DBDtypes enum (Boolean, Filespec, IntegCheck, Integer, InternalUse) whose member names are the values stored there. The values are matched by name, so the order and numbering of the enum don't matter. Every caller of the old ConfigID names probably needs updating, so I still need to search the project for them. A test should pin each renamed ID to its old value (10 through 14) and check that the DBDtypes names parse the DType strings already in the table.